Opening playback for an event from the event history can crash the application. The handler for this action does several things that can fail: it looks up the source, launches an external browser URL for YourSix cameras, builds a default view item for generic sources, and loads the camera into the player. Any of these can throw, and because the handler is fire-and-forget, the exception is unobserved and can bring down the process. The failure should instead be reported to the user as an error message, and the application should keep running.

Today `VideoPlayer(EventMessageViewModel, string)` is an `async void` method. It awaits `GlobalContext.Client.GetByIdsAsync` for the source key and takes the single result. If that result is a `CameraInfo` with `PluginId` equal to "YourSix" and `GlobalContext.GetUrl` returns a URL, it calls `Process.Start` with a Unix timestamp built from the event time minus milliseconds and `PreEventDeafult`. Otherwise it opens or reuses `GlobalContext.VideoPlayer`. It computes pre-event and post-event seconds, sets `Start`, `End` and `Total`, awaits `SetCamera(source)`, and calls `Playback(true)`.

Nothing in that path catches anything, and several points can throw. The network lookup can fail. `SingleOrDefault` throws if more than one item comes back. `Process.Start` throws if the URL cannot be opened. If the source is neither a `CameraInfo` nor a `GenericInfo`, the `(GenericInfo)source` cast throws. `SetCamera` awaits further work that can also fail. Because the method is `async void`, the caller cannot observe the exception. It is re-raised on the synchronization context, which in a WPF app probably ends in the unhandled-exception path and a crash or a generic failure.

I could change the signature to return `Task` and let callers handle errors. But this method is probably bound as a command or called from event handlers that expect a void-returning method, and I'd have to check every call site. Wrapping the whole body in a try/catch keeps the signature and handles every failure point in one place. That matches how this class likely reports errors elsewhere: `DXMessageBox.Show` with the text from `GlobalContext.HandleException(ex, nameof(EventHistoryViewModel), nameof(VideoPlayer))`, `Properties.Resources.Error` as the caption, and an OK button with an error icon. The try block has to cover the `GetByIdsAsync` call as well, because the lookup is the most likely point of failure.

The behaviour inside stays exactly the same. That includes the early `return` after launching the YourSix URL, which leaves the try block cleanly. The in-app fallback also still runs when `GetUrl` returns null. A null source still silently does nothing, since that is not an exception. One edge case: if the exception happens after `ShowDialog` has assigned `GlobalContext.VideoPlayer`, the player window stays open with partly set state. Clean-up is not part of this fix. The user sees the error and can close the window or try again. The null-conditional on `Playback` is kept, because the player can be closed while `SetCamera` is being awaited.

No other files need to change, provided `HandleException` and the `DXMessageBox` namespace are already available in this file. Catching the general `Exception` is deliberate here: with an `async void` entry point, any exception that escapes is fatal, so narrowing the catch would leave holes.

A test should check that a failing `GetByIdsAsync` results in the error message path and not an unhandled exception. It should also check that a source which is neither a camera nor generic is reported rather than crashing. Finally, it should confirm the existing happy paths still work. A YourSix camera with a URL still launches the process and does not open the player. A normal camera still gets `Start` and `End` around the event second, with `Total` computed as before.